The wavelength colour strip drawing code carries explicit float casts that the arithmetic and the drawing call do not need, which makes it noisier to read. It should be tidied so its intent is clearer, while the rendered strip looks exactly the same as today.

The loop walks the visible X range from minValue to maxValue in 0.5 steps. For each band it fills a 5-high rectangle with the colour from lambdaToColor and then advances stripX by stripWidth. Because stripX accumulates a float width, it is itself a float. That means bounds.Width - stripX is already float arithmetic, so the (float) cast around it changes nothing. The cast on stripY in the FillRectangle call is also redundant: stripX and the widths are floats, so the float overload is picked anyway, and stripY (probably an int) widens implicitly. I'm dropping both casts rather than restructuring the loop or changing how the strip width is computed, since the goal is readability and not new behaviour.

The float accumulation of stripX, and the wave <= maxValue bound that decides how many strips are drawn, stay untouched. I still need to confirm the declared types of stripX and stripY, so that removing the casts cannot switch the call to another overload or start truncating. A check should pin down that the strips are drawn at the same positions and widths as before. This sits alongside a similar readability rename elsewhere in the project.